When the server returns an error, messages such as "Server Error : …" while opening a document show the server result name inconsistently. Where several names share one value, the shown name can vary. Users and support should always see one stable, predictable name.

In the open-document path, every failure branch builds lcError as "Server Error : " with lcAllPowerResult.ServerResult interpolated straight in. That covers the DbcState=Lost case, its else branch and the outer else. Interpolation calls the enum's ToString(). Other call sites already use both EServerResult.Ok and EServerResult.OK, so the enum probably has aliases with the same underlying value. For such values .NET does not promise which name ToString() returns, so the same server result can appear under different names in different places.

I'll route every display through CalvoVia.Functions.EnumUtils.FirstName, which should return the first declared name for a value. I still need to confirm it exists and behaves that way. Fixing only this file would leave the same inconsistency in the preview, subset, main-page and view-model dialogs, so I'm changing every place that formats ServerResult for display. Comparisons like != EServerResult.Ok and == DeletingReferencedSubset stay as they are. A test should pin two things: an aliased value always yields its first declared name, and an undefined numeric value still shows its number, as ToString() does today.